The tournament flow inside a slot machine has no end-to-end check. Nothing confirms that spinning in a machine fills the tournament panel: pool, rank, score, prize tiers, timer and the top-bar rank. Nothing confirms that once a round ends, the next spin pays the final rank exactly once and clears the reward mail. Two related cases are also unchecked. A reward mail collected in the lobby should leave nothing more to pay on a later spin. An unreachable server should show the player the network error message. These paths move real coins and need regression coverage.

The network tests already cover collecting the total reward from the lobby: gold rises by 165, the ResTotalReward message arrives, and the mail list empties. They also cover deleting mail and a server that cannot be reached. What they never do is drive the tournament from inside a machine. They also never check what the server reports to a player whose reward was already paid through the mail. A regression in double-paying or in the panel labels would therefore go unnoticed.

I start with the lobby case because it is cheap. At the end of the existing reward test I act as "other-player" against the test server's port. I fetch that player's single mail with TotalMail and delete it with DelMail, the way collecting it in the lobby would. Then I send a Spin for the "low" tournament. The single rank that comes back should read rank 1 with score 0, which means the round is already settled and a spin during the wait has nothing more to pay. I go through raw requests instead of the UI because this is about server bookkeeping for a second player, and driving a second client would add nothing.

The main addition is a new test. It enters the lobby with fresh data, waits for Util.NetAvailable, clicks the first machine cell and waits for the spin button. To make the outcome deterministic, I rewrite every wheel's weightBase in the section so that only the first symbol has weight. Per the test's own comment, each spin then wins 200 at a bet of 100. Otherwise the pool and score would vary between runs. I add two small helpers. One reads a UILabel's text by path. The other presses and releases the spin button with a short pause and then runs the engine for 5 seconds, long enough for the reels to settle and the spin exchange to finish.

After one spin I open the prize view and read the labels under the tournament panel. I expect the pool at "200", the first rank row at "1st" and "PTS: 200", and the second prize tier reading "#2~3" and "30". The top-bar rank should also say "1st". For the timer I only assert that it starts with "04:5", so a fraction of a second of drift cannot flake the test.

Next I run the engine for GameServer.RoundSeconds so the round ends while the player is still in the machine, and I wait for exactly one mail. The next spin must change gold by −100 + 200 + 60. The 60 is 30% of the 200 pool, and it must appear both in the panel's reward label and in the dialog's coins label. The spin after that must pay only its own 200 − 100, so that the running total is the starting gold plus twice the net win plus a single 60. That is the "once" guarantee. The mail count must then drop to 0, showing that the paid reward consumed the mail. Finally, the run log must hold no line starting with "Exception" or "Error", which catches failures the UI would hide.

The last piece is small. In the existing offline test, after the failed collection leaves gold unchanged and one mail still present, I also assert that the common dialog's text reads "Please check your network and try again". The player has to be told why nothing happened. No production code needs to change. These tests pin behaviour the game should already have, and any failure they expose is the next thing to fix.